The ad-related setup in the insufficient-items window reads confusingly. Some variables are declared empty and only filled a few lines later. Some ternaries return `adid` or a pre-set `_adok` where they mean a plain zero or false. And `_time` actually holds a count of remaining ad plays, not a time. I want this tidied so the intent is obvious at a glance, with the window's behaviour exactly as it is today. Similar tidying is going on in other files.

In the "gameing" case, `needtimetxt` starts as an empty string and is overwritten with `needtime.ToString()` a few lines further down, before anything reads it. Declaring it at that assignment removes the dead initial value. Further down, `_time`, `backtime` and `_adok` are set with ternaries whose zero branch returns `adid` itself, or an `_adok` that was just set to false. That only works because the branch runs when `adid == 0`. Writing the literals 0 and false says what is meant and gives the same values. I'm renaming `_time` to `_times` because it comes from `GetAdPlayRem`, the number of plays left, and "time" is easy to confuse with the `backtime` cooldown next to it.

None of this should change behaviour. For `adid == 0` the values are still 0, 0 and false, so `btn_time` stays hidden. Otherwise they still come from the same three `AD` calls. The `btn_time` visibility and enabled logic keeps its conditions, with only the variable name updated. The one thing to check is that no later code in the switch reads `needtimetxt` from another case, since switch sections share a scope. A quick manual test would open the window with ad id 0, with plays remaining and ready, and during a cooldown, and confirm the button's visibility and enabled state match what they were before.